The model-region code is hard to read and review. Loop counters and parameters have opaque names such as `_0`, `roi` for a whole list, and `A_0` for the dispose flag. The bounding-box routine names its width and height outputs as if they were coordinates and copies results through redundant temporaries. The mask image is created with a bare `8` for its pixel format. I want clear names and the named grayscale format instead of the magic number, so the code says what it means. Behavior, serialized keys and public signatures must stay exactly as they are today.

The mask and region handling in this class works, but the names hide what it does. `ReleaseModelROI` takes a list yet calls it `roi`. Several loops count with `_0`. The dispose override takes a flag named `A_0`, and nothing in the name says it is the usual disposing flag. The worst case is the bounding-box routine. It passes `_max_min_x` and `_max_min_y` as the last two out arguments of `GetBoundaryBox`, while the nearby comment says those values are width and height that get turned into an inclusive right or bottom edge (x+w-1). It also keeps `_max_max_x` next to `_max_max_x_src`, and it writes the results into `_out_x` through `_out_h` only to copy them straight into the real out parameters. Reading it, you can't tell a per-region value from a running union value.

The mask creation in `GenerateModelMaskImage` calls `GenerateImage(w, h, 8)`. The 8 is probably meant as 8-bit grayscale. The pixel-format enum on `CDmvtPixel` has a grayscale member, `PIXEL_FORMAT_GRAY`, so passing that says the intent directly. Before I swap it, I need to confirm that the call resolves to the same overload and that the enum member matches what the literal 8 produced. If `GenerateImage` has a separate integer overload, or `PIXEL_FORMAT_GRAY` has some other value, the mask format could silently change. That check is the only part of this work with a real chance of changing behavior.

For the bounding box, I rename the per-region outputs to `_width` and `_height` and the derived edges to `_max_x` and `_max_y`. The running extremes get a `_union_` prefix. I drop the four `_out_*` temporaries and assign `out_x`, `out_y`, `out_w` and `out_h` directly, using the same expressions: the union minimums, and Math.Abs of max minus min, plus one. I could have restructured the routine more, for example with a rectangle type or an early return. I'm not doing that, because I want every comparison to stay literally the same. That means the strict less-than for the minimums, the greater-or-equal for the maximums, the sentinel starting values, and the rule that a null region or a failed `GetBoundaryBox` is skipped. That way the rename can be reviewed by eye.

The loop counters become `i`. The serialization code builds its keys as "Model_ROI_" plus the index and also writes "ModelRoiListCount". Those strings must not change, or data already saved would stop loading. Only the variable names around them change. The deserialization loop keeps skipping missing indices, and it still calls the mask regeneration after all regions are added.

Renaming the `Dispose` parameter to `disposing` keeps the `MarshalAs(UnmanagedType.U1)` attribute and the override signature. Overload resolution ignores parameter names, so nothing breaks there. A caller that passes the argument by name as `A_0` would break, though, so I'll search the project for that before going ahead. `ReleaseModelROI` is private, so renaming its parameter has no effect outside the class.

A test should pin the outputs of the bounding-box routine for a few regions, including overlapping ones, one where `GetBoundaryBox` fails, and a null entry, and check the union origin and size. A serialize and deserialize round trip should show the region count and the region order are kept. A mask generation test should confirm the image is created in the same format, and with the same dimensions, as before the format argument changed.